In the constellation main window there are two spots that are harder to read than they need to be. The resource-button click handler copies the parent object's name into a throwaway local, `str`, just to switch on it. The delayed experience-tip coroutine tracks whether a tip should be shown in a variable called `flag`, which says nothing about its purpose. Please tidy both up for readability without changing behaviour.

In the click handler, when `state` is true, the code assigns `gb.transform.parent.name` to a local `str` and switches on it. The local is only used for that switch, so I can switch on the expression directly. The cases stay exactly as they are, starting with "moneyGold" opening the physic power window with the gold kind. If the parent were null, the dereference happens at the same point either way, so switching inline changes nothing there.

In `DelayGenExpTipNew`, the loop runs three times, once each for normal, 2x and 5x crits. For each it resets a boolean, sets it only when the matching count is above zero, and builds `text` from `TextData` ids 4222, 4225 and 4226. Then `GenExpTipGameObject(text)` is called only if that boolean is true. Renaming `flag` to `hasTip` makes the guard read for what it is. It is a pure rename with the same reset and assignment points and the same condition.

I considered a bigger restructure, such as replacing the index switch with a table of counts and text ids. That would touch the timing logic, though, and isn't needed for clarity. Nothing outside these two methods references these locals. A manual check should confirm that zero counts still produce no tip, and that each resource button still opens its window.